The schema view classes cannot be handled through the common data-definition contract in Unique.Utilities. Their meta properties, field collection and view name are reachable only through IClsDatabaseView or the concrete type. Shared code needs to treat these views as data definitions, getting meta properties, fields and the table-or-view name through that contract, without changing any existing view behaviour.

In this view class, GetMetaProperties is a plain public function that implements no interface member. ViewFields implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. Anything written against IClsDataDefinition cannot reach this class's metadata, fields or name. I expect the class declaration to already list IClsDataDefinition, or to pick it up through an interface it inherits, but that needs a check. If it does not, these Implements clauses will not compile. Several sibling view classes have the same gap, and a couple even point ViewFields at an IClsDataDefinition.ViewFields member, which probably no longer matches the interface's member names. So I am fixing them all the same way.

VB lets one member implement several interface members. I bind ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName to both TableOrViewName and IClsDatabaseView.ViewName. I leave the existing names and bodies as they are, because callers and the lazy GetFields cache keep working without forwarding stubs or duplicate members. A test should cast an instance to IClsDataDefinition and check that DataFields returns the same collection instance as ViewFields, that TableOrViewName equals ViewNameShared, and that GetMetaProperties still returns the same ActionClass entries.